The SubscriberDetails constructor's last parameter and its XML doc are spelled "isAckowledged". The typo shows in IntelliSense and generated docs, and it breaks C# named-argument calls that use the correct spelling. The public parameter name should read "isAcknowledged".

The SubscriberDetails constructor takes uri, displayName, sourceNetwork and isAckowledged, and assigns the last one to IsAcknowledged. The property is spelled correctly, but the parameter and its param doc tag are not, so the typo reaches callers through tooltips and docs. Renaming the parameter, the param tag and the text in its brackets together keeps the XML documentation matching the signature, so no missing-param doc warning appears. The body stays a plain assignment, now from isAcknowledged.

Parameter names are not part of the binary signature, so positional callers see no change. Any caller that uses the named argument isAckowledged: will stop compiling, though, so I still need to search the solution for such uses. The same cleanup covers a misnamed parameter on SetContactToGroup in the contracts interface, so it goes in alongside. Nothing about behaviour changes, and the existing tests that build SubscriberDetails should still pass. If anything needs pinning down, it is that the isAcknowledged argument ends up on IsAcknowledged.